The "Check import" report gives the wrong centre of gravity when the import file is not in the project's units. Weights and CGs are meant to be reported in the file's own units, but the CGs are scaled once more by the length factor, so a file in millimetres gives figures that match nothing in the file. The existing test uses a kilogram/metre file, where the factors are 1, so it cannot catch this. I want the report to be consistent in file units. I also want tests for the other import options, which today have no coverage.

The report code in the importer builds its totals from values that were already read in file units. Near the end it takes `ImportLengthUnitConverter.Multiplier` and multiplies `totalLCG`, `totalTCG` and `totalVCG` by it, and also the weighted-CG sums when `dupWeight` is set. The comment says sums are kept in file units and converted once. But the CGs are never converted on the way in, so this step does not undo anything. It simply moves them out of file units. The weight is different. The formatting has already turned it into kilograms, so `cumWeight *= MassUnitMultiplierUsed` is the step that brings it back. The fix is to keep the mass step and drop the length scaling everywhere it appears, then reword the comment to say the report is in file units.

I could instead convert everything into project units and report kilograms and metres. I don't want that. The user is checking a file before importing it, and totals they can compare with their own sums in that file are the point of the check. The mass step stays because the weights are the one quantity that is already out of file units.

The existing test `CheckImportReportsErrorsAndTotalsWithoutWriting` has to use non-unit factors, or it proves nothing. I'll switch it to tonnes and millimetres, set `importMassUnitComboBox` and `importLengthUnitComboBox`, and put the LCGs in the thousands. The expected text becomes "Weight:\t2.00" and "LCG   :\t7500.00": 1.5 t at 10000 mm over a 2 t total, with the bad row counted at no LCG. The two error messages stay the same, and nothing may be written.

While I'm here I want coverage for the other import paths. The deduction item should hold the weight the import took off, with the CG of the removed weight. Assembly rows marked A in 'AorP' should create the weight group in the system POST table before the P rows import into it. That test must delete its POST row afterwards, because it lives outside the project. The mapping limits need two checks: "halt" must write nothing, and "log" must import all rows and report the row. The sentinel must stop at the first empty value. Auto item numbers should follow the start, the step and the padding. Symmetric TCG should split a tagged item into `_1`/`_2` with half the number off and mirrored TCG. Unit conversion into kilograms and metres should also clear `importUseProjectUnitsCheckBox`. The transformation should move first and then rotate about Z. These expectations come from how I believe the features behave. If any test fails, I'll read the feature's code before deciding which side is wrong.

These tests change static state. An import sets `Util.ShipConstructorImport`, `Util.CreoImport` and `Util.GUIDField`, and earlier tests probably leave them changed. So the scene setup has to reset them to false, false and "ItemNo", as at a fresh start. Otherwise results depend on test order. I still need to check whether other statics in `Util` need the same reset.

Most of the new tests use a small tab-delimited file. A scene helper that selects tab delimiting and browses to a uniquely named file built from the given lines keeps each test short. The unique name stops a rerun or a second file in the same test from colliding with an earlier one.